Several forms each build their own Jet OLE DB connection to DBMP3.mdb to run one parameterized lookup, such as a count here or a path there. The database wrapper class has no way to pass a parameter, so the code is duplicated. All database access should go through that wrapper instead.

In zaehle I currently build an OleDbConnection to DBMP3.mdb with the Jet 4.0 provider. I add an optional "@genre" VarChar parameter when genre isn't null, fill a DataSet table named "Tabelle", and read the first cell as the count. The same block appears almost unchanged in holePfad, FrmCDID3_Load and holeWert. Datenbank.ExecuteQuery already opens the connection and fills a DataSet. What it can't do is accept a parameter, which is why these forms skipped it.

I'll give ExecuteQuery an overload that takes a parameter name and value. A null name means no parameter. The old two-argument form forwards to it with nulls. Then zaehle passes "@genre" only when genre is non-null, so the no-genre case behaves as before. I also drop the System.Data.OleDb using.

One thing still needs a look. ExecuteQuery runs ExecuteNonQuery before filling, and it has its own behavior on failure. A test should cover a count with and without a genre, and a failing query.